The Parasolid wrapper functions convert pointer arguments through short, unclear helpers such as cer, csg and csh. Their names do not say which PK_ type each one targets. I want every pointer conversion to use a helper whose name states its target type, so a reader can check each mapping by eye.

Right now PK_BODY_make_swept_body_2 passes profiles through cer, options through csg and swept_body through csh. The arguments next to them already use self-describing helpers like makefromPK_BODY_t and makepointerPK_VERTEX_t. The short names hide what each pointer becomes, so I can't confirm that the profiles array really maps to PK_BODY_t or that the options struct maps to make_swept_body_2_o_t. Other wrappers have the same mix: spin, sweep, imprint_curve and make_lsq_plane use names like ceb, cfs and cta.

I'll switch these calls to the makepointer-plus-type helpers: makepointerPK_BODY_t, makepointerPK_BODY_make_swept_body_2_o_t and makepointerPK_BODY_tracked_sweep_2_r_t. The call must still cast to the same native pointer types. Each named helper has to exist with the matching signature, and that needs a look across the partial Module1 files. Once no caller uses the old short helpers, they can probably be deleted. A build plus a smoke call of make_swept_body_2 should show the return codes are unchanged.